Each time the low-resolution render target is recreated, for example when the target camera's size or the scaling changes, a new RenderTexture is allocated and the old one is left alive. GPU memory keeps growing in play mode and in the editor. Only one texture should exist at a time.

Right now the block allocates a fresh RenderTexture sized from m_TargetCam.pixelWidth and pixelHeight times m_RenderScaling, with a 16-bit depth buffer. It names it m_GlobalTextureName and overwrites m_RenderTexture. The previous texture is never released, and m_LocalCamera probably still has it assigned as targetTexture. So every rebuild leaks a native GPU resource. Unity won't collect it on its own.

Before the new allocation, I check whether m_RenderTexture is non-null. If it is, I first set m_LocalCamera.targetTexture to null so the camera isn't rendering into an object I'm about to free. Then I free the texture with Destroy when Application.isPlaying is true and DestroyImmediate otherwise. Destroy is deferred and doesn't work outside play mode, so edit mode needs DestroyImmediate. I keep reassigning the field right after, so nothing holds a dangling reference. I still need to check whether teardown paths like OnDisable release the texture too. A test should trigger several rebuilds and confirm only one RenderTexture remains.